Showing a piece of equipment in chat does not work end to end. The chat's add menu has an equipment option, but the picker it opens lists nothing, and nothing links a chosen piece to the message. A received equipment element is drawn as clickable text, yet clicking it does nothing. Players should be able to pick one of their own pieces and send it as a link naming it. Anyone who reads the line should be able to click that link and see the piece's details. This lets players show off or discuss gear in chat.

In the message entry, addItem lays out each "§" element. Only a Link element is treated as "KIND:TEXT": the prefix is parsed as an int and becomes the kind passed to the click handler. An Equip element keeps its whole content as display text, and its click calls onUserHyperLinkClick with the element type and that text. The base onUserHyperLinkClick is empty, so an equipment click goes nowhere. To open the piece, the click has to carry the piece's uid, and the uid has to travel inside the message.

I will give Equip the same "prefix:TEXT" form, with the uid as the prefix. The prefix must not be int-parsed for Equip, because a uid is a string. So I split the prefix into a separate string, parse it as an int only for Link, and for Equip hand the uid to the click instead of the text. The label still shows only the text after the colon. In the base handler, an Equip click builds a CSGetEquipInfo packet with that uid and sends it on the chat server. I am assuming the server's answer opens the piece in ItemInfoWindow, and that handler still needs a look. Subclasses that override onUserHyperLinkClick for their own links keep working. They should still call the base for Equip, which needs checking. The substring split assumes a colon is present. A malformed Equip element would throw, just as a malformed Link already does.

The sending side has to match. ChatEquipWindow lists the bag's equipment, and a pick writes "[name]" into the input. On submit, WUIInput replaces it with the Equip element followed by a new Text element, and drops any Text element left empty. A test should open the add menu and pick a piece, then check the input. It should check that the sent line starts with "§1" and ends with ":[name]", and that the chat shows an Equip element with that text.